Rendering a range chart fails with an exception when any range uses a color that isn't in the palette. I want those off-palette ranges simply left out of the image. The hands that do match the palette should still be drawn normally, so one stray color doesn't break the whole chart.

Right now, when building the bitmap, each range is turned into a "paletteIndex|code" string using colors.ToList().IndexOf(r.color). A color missing from the palette gives -1. The later colors[] lookup then throws, and the whole render aborts. The cleanest fix is to skip such ranges when building listRanges, checking colors.Contains(r.color) first. I could instead clamp the index or substitute a default color. But that would paint hands in a color the user never chose, and leaving them out is the intended behavior. Because the filter happens before anything is encoded, the code that splits on "|" probably needs no change, though I'll still give the parsing a look.

A test should render a palette color (Red on "KK") together with an off-palette ARGB color on "AA". It should check that the KK cell carries Red's ARGB and that the AA cell stays fully transparent (alpha 0). It should also confirm that no exception is raised.